Four test classes each have their own identical copy of the helper that finds a text in the start program's log after a position and fails with the whole log when the text is missing. Keep one copy that all of them share, so fixing or changing it happens in a single place.

ExampleMenuTests, ExampleXtrTests, ExampleMatchTests and ExampleTournamentTests each have a private static After(log, text, from). Each one does an ordinal IndexOf starting at from. When the text is missing it asserts with a message that carries the position, the text and the whole log. When it is found it returns the index just past the match. The four bodies are identical, which means any change to the failure message or to the search has to be made four times and can drift. I will move the helper into a public static class in the file that already holds the shared EngineCollection definition. Each test file then gets it through `using static`, so the existing `After(...)` calls stay unchanged and none of the test bodies need touching.

That file also needs `using System` for StringComparison. The behaviour has to stay exactly the same: ordinal comparison, the same message, and a return value that points past the end of the match. The existing tests already cover this. After the move, they should build and pass as they do now, with no name clash and no leftover local copies.